The Duelist effect never applies when the blocking two-handed weapon is one the game holds as the left-hand item. That case is a left-handed two-hander, such as a sledge typed as TwoHandedWeaponLeft. Holding block with such a weapon should give the same Duelist bonus as an ordinary two-hander.

A separate issue: a failure to read the Last Hope effect silences the later activation-failure warning.

The Duelist check returns false unless GetCurrentBlocker(player) is the item and GetLeftItem(player) is null. For a weapon of type TwoHandedWeaponLeft, the game stores the weapon itself as the left item. So the left slot is never empty and the bonus is always refused. What the check really means is "nothing else is in the off hand." I'll fetch the left item once and reject only when it exists and is a different item from the blocker. That way a shield or off-hand weapon still blocks the bonus, and a left-held two-hander passes. I'm not listing allowed item types, because comparing the left item to the blocker already covers that.

Separately, the catch around reading the Last Hope magic effect reuses _loggedActivateFailure. A read error then suppresses the later activate-failure warning. It gets its own _loggedReadFailure flag.

A test should equip SledgeIron retyped as TwoHandedWeaponLeft with Duelist 40 and hold block. It should then check that the status shows the raised block power and deflection force. The existing test that one-handed blockers get nothing should still pass.